Generating Word documents from templates fails intermittently. Several rich-text controls are processed in parallel tasks, and the shared cache of rich markup keyed by control id sometimes throws or ends up corrupted. A few other problems show up as well. When a control is repeated to hold multiple values, the original control's id is changed instead of the copy's. Elements with no OpenXML mapping crash with a null reference. Multi-value text is inserted at the wrong level of the document tree. Generation should be reliable and produce well-formed output in all of these cases.

The rich-text path builds OpenXML for each control inside a Task that gets added to taskList. Each task reads CachedRichMl on GenericControlRepository to see whether an SdtId is already there, and adds it if not. Two other paths write to the same dictionary: the empty-value branch adds directly, and the RTL/HTML conversion branch uses a check-then-add pattern. A plain Dictionary is not safe under concurrent writes. Two tasks can both pass ContainsKey and then both call Add, which throws a duplicate-key exception, or they can corrupt the internal buckets. The comment says "the first entry for an id wins," so the check and the add have to happen as one atomic step.

I could switch CachedRichMl to a ConcurrentDictionary with TryAdd. That changes the repository's public type, and other callers elsewhere in the project would still need to be checked. I'll leave the type alone and lock on the dictionary instance itself at every write site I know of, keeping the ContainsKey check inside the lock. The expensive GetOpenXmlUsingDocument call stays outside the lock so the tasks still run in parallel. Reads of CachedRichMl elsewhere in the project probably need the same lock, and I still have to look at them.

In the multi-value repeat path, the code clones sdtcontrol into sdtElement but then reads the SdtId from sdtcontrol. That assigns a new id from GetNewControlId to the original control, while every clone keeps the old id. The result is duplicate ids and an original whose id has drifted. The id has to come from the clone.

In the tabular/type handling method, ContainerWidth is set on dataToTemplateMapping.OpenXmlMapping, and GetOpenXmlMapping(...ControlId) is called, before anything checks for null. The existing comment says the width is stored "even when the element has no type," but a mapping can also be missing entirely. I'll guard both uses. When the mapping is null, tempKey stays null and the existing `tempKey != null` branch is skipped, so workItemId stays 0. That matches what already happens when there is no key.

For multi-value text, the loop currently calls InsertBeforeSelf on controlText, which places new Run elements as siblings of a Text inside a Run. That is invalid nesting. The runs belong beside the parent run, so I'll capture controlText.Parent once before the loop and insert before it. The existing `controlText != null` check after the loop suggests controlText might be null. If it were, the current code would already fail inside the loop, so I'm not making that worse. Still, it is worth confirming that this branch only runs when controlText exists, and that its parent is really a Run rather than some other container.

Tests should cover several cases. Many rich-text controls sharing one SdtId, processed concurrently, should produce no exception and exactly one cache entry holding the first markup. In a repeated multi-value control, the original keeps its id and each clone gets a distinct new id. An element with a null OpenXmlMapping returns without throwing. Multi-value text yields Run and Break-run siblings at the paragraph level, with no Run nested inside a Run.